PlayerST23 no longer lines up with the shared names that the rest of the player classes are moving to. Its tap-attack override, the way it spawns and starts bullet and fence-mover effects, the way it tears down fence effects, its child-bone lookup, its vibration toggle and its HP bookkeeping all use the old member names on PlayerActor, EffectBase and Global. Once those names are gone, the class won't compile. It should follow the renamed API the way PlayerKael and the other players do, and its gameplay should stay exactly the same: how it attacks, builds fences, takes damage and ends the game.

PlayerST23 overrides the base tap handler. If the base call accepts the tap, it finds the "Bone_Gun_R_Shot" child and spawns a weapon effect. On that effect it sets the owning actor, calls the directional-attack setup with the picked object and position, and starts the muzzle effect. Fence handling works in a similar way. It spawns mover objects, sets their owner and aims each one at `fences[1].point`. When fences are cleared, every `EffectBase` it finds gets told to end, and anything without an `EffectBase` goes to `GameClassParticleManager.deleteParticle`. The damage path checks a global vibration toggle before calling `Handheld.Vibrate`. It looks up "Effect_Position" under the main camera, subtracts HP through the global player-info object unless `imortal` is set, and calls `GameClearManager.Instance.GameEnd()` once `cur_hp` is zero or below.

The behaviour is fine. The problem is that the names it relies on are being renamed across the project. PlayerKael already overrides `Attack` instead of `OnGestureTab`. It sets `TargetCharacter` instead of `shotActor`, calls `Init` and `OnStartEffect` on `EffectBase`, and uses `Global.FindChildObject`. PlayerZaha and PlayerVanHelsingky follow the same vocabulary. ST23 has to move to these names as well, or its override won't match the base virtual and its calls won't resolve.

I'm keeping this a straight one-for-one rename. I'm not reshaping the fence or bullet logic. The delete-on-missing-`EffectBase` fallback stays as it is. The `base.Attack` early return also stays, because PlayerKael's comment says that is where taps get rejected.

There are a few spots I still need to check.
- Ending an effect now goes through `OnDespawn`. I need to confirm that does the same cleanup `EndEffect` did, since the fence-clearing loops depend on it to remove the visuals.
- The owner field is now called `TargetCharacter`, but the value assigned stays `this.gameObject`. That reads oddly, though the other players do the same, so I'm matching them.
- The vibration flag becomes `Global.bVibration` and player HP moves to `Global.CurrentPlayerAttribute`. I should make sure `CurHP` and `cur_hp` still exist with the same meaning on that object.
- I should also grep for any other callers of ST23's old override name. Further files are changing too, so other call sites may need the same treatment.

A test should pin down the following:
- A tap the base class rejects spawns no bullet.
- An accepted tap spawns an effect whose owner is the player and whose init target is the picked object and position.
- Clearing fences despawns every fence point and mover, and removes non-`EffectBase` objects through the particle manager.
- Taking damage while not immortal lowers HP by the truncated amount.
- Dropping HP to zero or below triggers `GameEnd`.
- Vibration fires only when the new flag is set.